On the first visit to the shop after a wave, no Buy buttons appear next to the spell list. They only show up once the shop menu is built a second time. Players should be able to buy spells the first time the shop opens, with one Buy button for each listed spell.

The shop menu setup adds the ShopPanel element and the NewWave button. It then loops over Shop.ShopText.Count to create one Buy button per row, binding each button to Shop.Spells.ElementAt(i). Only after that loop does it call GameWorld.GetInstance._Shop.GetShop(). On the first build, ShopText is still empty, so the loop runs zero times and no Buy buttons are made. GetShop probably fills ShopText and Spells, which is why a later rebuild works.

The fix is to call GetShop before the loop, so the buttons are built from populated lists. I'm keeping the loop bound to ShopText.Count and the index pairing with Spells, because both are filled row by row together. Whether GetShop skips reloading when ShopLoaded is already set still needs a look for the rebuild path. A test should reset ShopLoaded and clear ShopText and Spells, run GameStates, and then expect one NewWave button plus five Buy buttons, with prices 200, 700, 1000, 1200 and 1500.